A depot, workshop or takeaway built during the current session should be just as reachable as one loaded from a save. The supply manager must know the depot and its van, the builder must know the workshop and takeaway, and the HUD's open-supply, open-takeaway and open-workshop handlers must find them without errors. Nothing confirms this today for buildings placed without a reload.

Our tests mostly reach these buildings after a world restart, so the load path is what registers them. A building placed mid-session goes through a different path. If that path skips registration, SupplyManager.Instance.suppliesBuildingInstance, Builder.Buildings.workshopBuildingInstance or takeawayBuildingInstance would stay empty, and the HUD's handlers would fail or do nothing. Testing only after world.Restart() would hide exactly this case, so I place the three buildings with ParkWorld.Place and don't restart. Then I assert the instances are the same objects that were placed, and that vehicle 0 is the data's van.

The HUD holds no such buttons yet, so I call Builder.Hud.OnOpenSupplyWindow, OnOpenTakeawayWindow and OnOpenWorkshopWindow directly. The takeaway's orders open at a later level, so that handler should show the ActionLocked message box. I dismiss it with OnOk and deselect with TapOnBuilding(null) before opening the workshop. Opening the workshop should leave a WorkshopHud as currentHud, which needs the test host's workshop asset to carry a HUD prefab, so the host has to build one and assign it to workshop.hud. The test should end by requiring zero logged exceptions, because a missing registration would probably show up as a null reference inside a handler rather than a failed assertion.